On the SAC comms sheet, writing the comms option, TCP settings or RS232 settings gets a reply from the device, but the sheet ignores that reply. Read replies already notify the parent GUI that a packet arrived; write replies do not. Write acknowledgements should be reported the same way, so that the workbench knows the device has answered.

The sheet's constructor subscribes to PacketReadCommsOptionReply, PacketReadTCPSettingsReply and PacketReadRS232SettingsReply. Their handlers update the properties and call _parent.PacketReceived(). The packet handler also raises PacketWriteCommsOptionReply, PacketWriteTCPSettingsReply and PacketWriteRS232SettingsReply, but nothing on this sheet listens to them. So a write acknowledgement never calls PacketReceived. Whatever the parent tracks with that call, probably outstanding requests or link activity, does not see the write complete. The SAC overview sheet already sends write replies to a shared _packetHandler_PacketWriteReply, and the SACQ50 overview is gaining the same pattern. I'll match it.

The write-reply delegates take no arguments, so one parameterless method that calls _parent.PacketReceived() can serve all three events. I don't need three separate handlers. The write reply should not touch the properties or refresh pgSettings. The read-back is what sets the displayed values, and refreshing on an ack could overwrite edits still in progress. A test should write each of the three settings to a connected device and check that the parent receives exactly one PacketReceived call per acknowledgement. The read paths should behave as they do now.